Two UI tweens misbehave. Running the color tween in reverse before it has ever played forward starts from an undefined value instead of the configured end color. The number-counting text tween also ignores its configured ease. Both should follow what is configured in the inspector.

In the color tween, playReverse sets the text and image color from (Color)_endValue and then swaps _endValue to beginColor. That only works if playForward has already run and left _endValue holding the forward target. If reverse runs first, _endValue has not been set to the forward target, so the start color is wrong. The fix is to start from endColor, the configured field, so reverse no longer depends on call order. I am not adding a "has played" flag, because a reversed tween should always begin at the end color. This also covers the case where reverse is called twice in a row. A test should call playReverse right after the forward run and its back step, then check that the text color equals the end color, which is white in the test setup.

The number tween builds its DOTween.To chain with loops and delay but never applies the ease, so it always runs with DOTween's default. I'll add SetEase(ease) to that chain, next to the other settings.